The chart axis code calls the date helpers (calendar week start, calendar week, quarter start, month start, day start) as if they were extension methods on DateTime. Other files call NotNull the same way. The project should build and behave without depending on that call style. Every such call should go through the helpers in pririVan.Misc directly, as the neighbouring lines already do for getMonthStart and CalculateWeekDifference. The ranges and labels that result must stay exactly the same: week ends, quarter ends, month and day starts, and the calendar-week labels.

The x-axis setup mixes two ways of calling the same date helpers. The week-end calculation uses dt.AddDays(8).getCalendarWeekStart(). The quarterly branches use AddDays(100).getQuarterStart() or AddMonths(4).getQuarterStart(). The arbitrary-range branches call getDayStart, getMonthStart and getCalendarWeekStart on the receiver. Yet right beside them the code already writes pririVan.Misc.getMonthStart(referenceDate).AddMonths(1), pririVan.Misc.CalculateWeekDifference(start, end) and CalculateMonthDifference as plain static calls. I want a single form that does not rely on the extension-method style. Other files call NotNull on Tag or value in the same way, so they need the same treatment.

The conversion only moves the receiver into the first argument. Anything chained onto the receiver stays inside that argument, so dt.AddDays(8).getCalendarWeekStart().AddSeconds(-1) becomes getCalendarWeekStart(dt.AddDays(8)).AddSeconds(-1). The order of evaluation does not change. I have to watch the chained cases closely: the offset (8 days, 100 days, 4 months, chartMaxRange*7 days) must go inside the call, and the trailing AddSeconds(-1) or AddYears(1) must stay outside. If I put a parenthesis in the wrong place, a week or quarter end moves by one period and nothing fails loudly.

I could restore whatever made the extension syntax resolve, for example by adjusting usings or the helper declarations. But the file already leans on fully qualified pririVan.Misc calls, so converting the remaining ones makes the code consistent. Each call also names where the helper lives, which keeps the DateTime API surface out of the question. I'd rather not change the helpers themselves as part of this. Whether they keep their extension form is a separate decision that still needs a look across the project.

The calendar-week labelling loop has a few subtleties. The statement compareDate.getCalendarWeek() on its own line discards its result. I convert it to the static form unchanged and do not fold it into anything, so behaviour stays identical. In the loop, the comparison of the Week property of dt and compareDate becomes two static calls but keeps its != logic. The yearly branch compares the quarter starts of current and currentQuarter, or current==end. It also bumps j when the calendar-week starts of currentQuarter and current differ. Both are pure substitutions. The two-line arbitrary-range week block replaces start and then derives end from start. I have to keep that order so that end is based on the already-trimmed week start.

Beyond this file, every NotNull call on Tag, label text or an error value has to become pririVan.Misc.NotNull(x). The `!= ""` and `== panelGroup` comparisons stay as they are. Any remaining extension-style call elsewhere in the project would still need the same change, so I'll search for the helper names as member calls after I'm done. Those files already have `using pririVan;`, but I'll keep the qualified form for clarity.

A test should fix the computed boundaries for a few reference dates. A mid-quarter date, a date in the last days of a quarter, and a date in a week that spans a month end make good cases. For each, the quarter end is getQuarterStart(d.AddDays(100)) minus one second; it lands on the last second of d's quarter for the mid-quarter date, but on the last second of the following quarter for the date in the last days of a quarter. The week end from getCalendarWeekStart(d.AddDays(8)) minus one second must be the last second of d's week, unless d is the last day of its week. getDayStart and getMonthStart must trim to midnight and to the first of the month. The number of calendar-week labels for a full month should also match what the code produced before.